In battle, when all twenty enemies are on screen and one has just been punched and is still falling, an arrival can come due before the fallen slot is free. There is no free slot to fill, and the arrival code breaks instead of coping. That arrival should be skipped, with the displayed count left unchanged, and the next arrival should fill the slot. Separately, during fever, enemies should arrive every two seconds rather than every second.

In the arrival code of BattleController, enemyDisplayCounter is bumped first. Then the loop collects the free slot indices into idCounter, and one is picked with Random.Range(0, idCounter.Count). When every slot is still busy, including the one whose enemy is mid-fall after a punch, idCounter is empty. The index lookup then probably throws, and the counter is left one too high. Waiting for the fall to finish would mean queuing the arrival, which adds state for a rare case. The simpler fix is to check for an empty idCounter, undo the increment on enemyDisplayCounter and return, so this arrival is dropped and the next one fills the slot as usual. The fever cadence change lives elsewhere; here I only update the existing test's name and bounds, from 59–62 frames to 119–124.

The new test has to recreate the timing. I start a battle with 19 and wait for the arrival that brings the twentieth. I set aijyou to 50 and step through four of its decrements to line up with the arrival rhythm. I wait 0.9 seconds, punch the last shown enemy, and wait 0.3 seconds more. The test should check that one aijyou tick passed, meaning the arrival's second fell during the fall. It should also check that enemyDisplayCounter and Shown.Count are both 19, and that the following arrival brings the count back to 20.